The test data folders carry opaque codes such as "I8", "IG" and "I11", and some files have numbered prefixes like "i25-model.json". Nobody can tell which feature a fixture belongs to. Rename the fixture folders and files after the feature they exercise, such as clash detection or dimension clean-up, and keep every test loading its data.

In this file, the clash tests load their documents from "data/I8/clash.json" and "data/I8/window.json". Both paths are built with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. One is in the shared Open helper and the other is inline in HardShowViewTakesTheBoxCentreWhenTheSecondPickHasNoHeadHeight. The "I8" segment says nothing about what the data is. Once the folder is renamed to "ClashDetection", every hard-coded reference to the old name has to follow, or the tests fail with a missing file.

I only change the folder segment and keep the file names, so the fixture contents and assertions stay as they are. The other clash form tests load the same clash.json, so they need the same rename. Test files for other features need their own folders updated too. The renamed data has to exist in the output directory under the new names, which probably means checking how the project file copies data. Running the whole suite is the check: any test that still points at an old code will fail to open its document.